The diagnostics code comments in the service carry internal tracker references such as "PARTICLE-2427" at the end of summaries and inline notes. These tags are noise to readers outside the tracker and age badly. Strip them and leave each comment's actual explanation intact.

In DeviceLogReader, the summaries on DeviceLogResult and on the class itself both end in "PARTICLE-2427." The explanatory text before that tag stands on its own. The Truncated note says it is true when the byte/file/entry ceiling was hit before the whole window was scanned. The class summary describes filtering rotated service logs on the DeviceUdid= token with no second pipeline. The same kind of tag shows up in SupportBundleBuilder and in StoragePathInventory's class summary and inline comments. This is a sweep across the diagnostics folder, not a one-file fix. Where a tag sits on its own line, as with "PARTICLE-2466 / PARTICLE-2455.", I delete the whole line rather than leave a blank one in the doc comment.

I'm only removing the trailing tag and keeping each sentence's period, so the prose still reads as complete. I'm not rewording anything else. No code behaviour changes, so no test can pin this down. The only check is that the build and XML doc generation stay clean, and a search for "PARTICLE-" across the rest of the project should probably still be done.